The method that builds a SyncDetails has a misspelled local variable, dataFilieGuid, which holds the data file GUID read from the sync file. The typo makes the code harder to read and search. It should read dataFileGuid, and behaviour must stay exactly the same.

In this method, a local Guid named dataFilieGuid is declared. Inside a try block it is assigned by parsing the string from _syncFileOperations.GetSyncFileDataFileGuid(libraryPath). It is then passed into the SyncDetails constructor together with onlineCompanyFileId and libraryPath. The only problem is the spelling. Anyone grepping for "dataFileGuid" misses this spot, and the typo looks careless next to the surrounding names. I will rename all three uses: the declaration, the assignment after Guid.Parse, and the constructor argument. Renaming only some of them would not compile, so there is no partial option.

This is part of a wider pass that gives vague or wrong local and parameter names in the sync client clearer ones, so the choice of name matches those other places. Nothing about control flow changes. The SyncFileExists check, the FaultException catch and the null returns stay as they are. No new test is needed. The existing build and any current tests of this method should pass unchanged.